The background loops in this file pause 33 ms between iterations with Task.Delay(33).Wait(). That creates a task and timer each time only to block on it at once. The pause should be a plain thread sleep of the same length, with the loops behaving as they do now.

Three worker loops call Task.Delay(33).Wait() to pace themselves. The first is the loop whose trailing block clears the progress text and re-enables buttons. The second dispatches FillLogFileDatas through Dispatcher.BeginInvoke at Send priority. The third builds a LogFileInfo off the bound view model via MakeLogFileInfo and BuildFromInfo. Each call allocates a task and a timer, then blocks the current thread until the task completes. That is a roundabout way of sleeping. Since these loops already run off the UI thread and are meant to block, Thread.Sleep(33) says the same thing directly and costs less. Making the loops async and awaiting Task.Delay is the other option the code suggests, but it would change how each loop and its end action are structured, and that is out of scope.

The interval stays at 33 ms, and the order of dispatch and end actions is unchanged. I still need to confirm that System.Threading is imported, because Thread must resolve. A test should pin down that each loop still processes every file and runs its end action once.